HomePage does not build. The listing card template asks for a product image template under a name that the image template helper does not have. The file also carries stale using directives. The page should compile cleanly so the home listings and their image rotators render again.

The HomePage partial that builds each listing card sets the SfRotator's ItemTemplate by calling CreateProductImageTemplate(). In this file, the per-item image template factory is still named CreateImageItemTemplate, so that call resolves to nothing. I rename the helper here rather than change the caller. The new name says these are product images, which matches the "product_Images" binding on the rotator. The body stays the same: the factory still runs once per item, so each image keeps its own image and indicator.

The same pass is trimming unused imports in the other HomePage and AdsPost files. I drop CalmeVan.VModel, AppResources, Enums, MapPages and the static Settings import here. Nothing left in this file probably needs them, and some of those namespaces may no longer exist. I still need to check for remaining references to the old helper name elsewhere. The test that matters is that the project compiles and that a listing card shows its rotator images.